The grid matcher picks a random color for the Color Magnet boost with a hard-coded upper bound of 5. If the set of tile colors changes, that pick silently drifts out of step. Colors could be left out, or the roll could produce a value that is not a valid color. The roll should always cover exactly the colors the tile color enum defines. While in this file, some local variables use the `i_` prefix, which the codebase uses for parameters. That misleads readers, and those locals should get plain descriptive names. Gameplay behaviour should otherwise stay the same.

When two matching pieces earn a Color Magnet, `GridMatcher` rolls `kRandomColor` with `Random.Range(0, 5)`, casts it to `TileInfo.TileColor` and gives the same color to both `TileBoost` entries. The literal 5 is an assumption about how many colors exist. The comment just above talks about "4 added colors" from the player's view, which suggests five colors today. Nothing ties that number to the enum, though, so adding or removing a color would not update it.

I'll bound the roll by `(int)TileInfo.TileColor.Count`. Unity's integer `Random.Range` excludes its maximum, so the roll stays in 0 to Count−1, the real colors, as long as `Count` is the last member and the others run from 0 without gaps. I still need to look at the enum to confirm that layout. If `Count` is 5 today, this changes nothing at runtime. A separate array or table of allowed colors would be another answer, but it would just be a second list to keep in sync. The enum's own sentinel is the single source of truth.

The other part is naming. In this class, as in `GameBoardManager` where `i_Tile` is a parameter, `i_` marks input parameters. Yet two methods here declare locals `i_CaseToClear`, and the FireBomb branch declares `i_QBStruct`. I'll rename them to `caseToClear` and `structToSend`. They are locals, so nothing outside those methods refers to them. `ClearPossibility` and `AchievementManager.Instance.Notify` get the same values as before. This matches the cleanup going on in `GameBoardManager`, where `m_Seed` becomes `m_Random`, `xFox`/`yFox` become `avatarX`/`avatarY`, and the transition lambdas lose their `oTrue` temporaries. Any code that reads `m_Seed` from this file would need updating, so I'll check that.

For testing, the key check is that the Color Magnet roll always returns a defined `TileColor` and never `Count` itself. Both matched pieces must still share the same color, and every real color should be reachable over many rolls. A FireBomb match should still send one `FIRE_BOMB_FIRE_PUNCHED` quantity notification.